The cube mesh generator is hard to read. Its working lists have one-letter names such as `v`, `n`, `tan` and `t`. The per-face grid code calls its second in-plane axis "z" even though it is the face's y axis. It even logs that value under the label "yScale". Anyone tracing how a face is built has to keep translating names in their head, and that invites mistakes. Please give these names clear, consistent ones. The generated mesh and the log output should stay exactly as they are today.

Right now the generator keeps its mesh data in private lists called `v`, `n`, `tan`, `uv`, `uv2` and `t`. The face builder, `createFace`, takes an `xAxis` and a `yAxis` and lays out a grid along both. But every quantity tied to the second axis is named for z: `zSegments`, `zOffset`, `zScale`, and the outer vertex loop variable `z`. The code already shows the intent. The debug line prints `zScale` with the label "yScale". The position log prints "y: " followed by `z`. The triangle loop a few lines further down already iterates over `y < zSegments`. So the naming is inconsistent within the one method, not just terse.

The fix is a pure rename, with no change in behaviour. The lists become `vertices`, `normals`, `tangents` and `triangles`. These match the `Mesh` properties they feed, so `m.vertices = vertices.ToArray()` reads naturally. The second-axis locals become `ySegments`, `yOffset` and `yScale`, and the outer vertex loop counts with `y`. I am leaving `uv` and `uv2` alone, since those already match Unity's own names. I considered going the other way and renaming the parameter `yAxis` to something z-flavoured. That would fight the existing log labels and the triangle loop, and a face's two in-plane directions are naturally x and y whatever world axis they map to. Renaming towards y is the smaller and more coherent move.

I need to check scopes and collisions. The vertex loop and the triangle loop would both declare `y`, but they are sibling `for` statements, so C# accepts that. The locals `normal` and `tangent` inside `createFace` sit next to the new fields `normals` and `tangents`. The plural forms keep them distinct, so there is no shadowing. The local array `tris` stays as it is and is distinct from the field `triangles`. `triangleOffset` now reads `vertices.Count`, which has the same meaning as before: indices for a face start after all vertices added by earlier faces.

Every reference has to move together. That means the field declarations, the assignments after the six `createFace` calls, `triangleOffset`, the three `Add` calls in the vertex loop, the uv division, the size of `tris`, the bound of the triangle loop and the final `AddRange`. The fields are private, so nothing outside this class should refer to them, though a quick search is worth doing. The log strings keep their exact text. "yScale: " was already the label, and the other messages only change which variable supplies the same value. The same clean-up applies to the swipe handler elsewhere, where `mP` becomes `mousePosition`. That rename is also purely local and leaves its comparisons against `_startPos.x` and `minSwipeDistance` unchanged.

Since this is a rename, the main risk is a missed or swapped reference. The worst case would be replacing a `z` with an `x` in the vertex position or the uv expression. The code would still compile and quietly produce a different mesh. I will reread the position expression `xAxis * xScale * x + yAxis * yScale * y + offset` and the uv divisions against the old form term by term.

A test should pin down that the output is identical. It should generate the cube with a fixed `size` and `segments` and compare the resulting vertex, triangle and uv arrays with the values produced before the rename. It should also check the counts. For a face with given segment counts, there should be (xSegments+1)·(ySegments+1) vertices and xSegments·ySegments·6 triangle indices. Compilation itself catches any dangling old name, so the comparison test is mainly there to catch a reference that was swapped with a wrong one.